On the game-complete screen, the main camera keeps running while a screenshot is captured and saved to the gallery. It should be switched off from just before the capture until the save finishes. The screen should also stop leaking screenshot textures and stale save-event handlers when it goes away.

Right now SaveScreenshot plays the capture sound and starts the saveScreenshotToSDCard coroutine, and the callback passes the path to EtceteraAndroid.saveImageToGallery. Nothing turns off `cam`, so the scene goes on rendering through the whole capture. I'll disable `cam` right after the capture sound plays and before the coroutine starts. That way it is off for the full span up to the "Image saved!" alert. Turning it back on probably belongs in the save-finished handlers. I still need to check ImageSaved and ScreenshotSaved so the camera isn't left off, including when the save fails.

There are two leaks as well. The component subscribes ImageSaved and ScreenshotSaved to ScreenshotManager's static events but never unsubscribes them, so a destroyed GameComplete would still get callbacks. An OnDestroy that removes both handlers fixes that. Separately, the upload path builds a Texture2D, encodes it to PNG and then drops it. Since the bytes are already copied out, the texture can be destroyed straight after EncodeToPNG. The test should check that "camera: MainCamera off" appears in the output before the "Image saved!" alert.